When the form hits its early failure path, it writes "failure" and calls Close(). That close is then treated like a user abort, and setup keeps running on missing data. Separately, the bitmap files are loaded in whatever order the file system returns. In Turkey mode the first four must be the Bölge icons in name order, so the icons can come out wrong.

In the error branch, the code writes "failure" through sw, closes the writer and calls Close(). But bCloseButton is still set, so the FormClosing handler probably treats this as the user pressing the close button and writes over the "failure" marker. Execution also falls through after Close() and goes on to set label1.Text, groupBox1.Text and the rest, which need data that was never loaded. I will clear bCloseButton before Close() and return right after it. I should still check FormClosing to confirm that a false flag really leaves the file alone.

For the icons, Directory.GetFiles gives no guaranteed order, yet the loop reads by index and expects the Bölge icons at the start. Sorting with StringComparer.OrdinalIgnoreCase matches how Windows lists the names. It also avoids depending on the current culture, which matters for names like Bölge. A test should create out-of-order bmp names and check that index 0–3 are the Bölge files. A second test should check that the failure path leaves "failure" in the output file.